Component detail metadata in the library does not yet reflect what the KiCad symbol and footprint carry. For NE555, the categories, package and datasheet link should come from those sources. Looking up lifecycle binding candidates for its ordering code, in any letter case, should return that part. This lets reviewers trust detail pages and bind lifecycle data to real corpus parts.

The existing tests in LibraryJobTests drive the clients over a shared _transport. They fetch a context with LibraryContextClient.GetAsync(1), search with LibraryCatalogClient, and exercise review requests. Nothing yet checks that the detail metadata for a searched component is taken from the imported KiCad symbol and footprint. Nothing ties that component's part identity to lifecycle binding candidates either. The backing work lives in other files, probably the import that maps the symbol's keywords or description to categories, the footprint to packages and the datasheet field to documents, plus the candidate lookup itself. That work still needs a look.

I will write one end-to-end test rather than separate unit tests, because the point is the join. It searches "NE555" and opens detail for the first revision using its RevisionId and ContentKey. It expects categories Timer, single, 555, a single package Package_DIP:DIP-8_W7.62mm and a single document with the TI datasheet URL. It then asks for candidates with the lowercase "ne555p" and expects exactly one, whose CorpusPartPublicId equals metadata.Identity.PartPublicId and whose ExactOrderingCode is "NE555P". That pins down case-insensitive matching and shows that detail and lifecycle share the same part identity.